When the server list's MD5 check succeeds, the client downloads the full server list again even when the cloud MD5 matches the local file. That wastes a download on every start. An unchanged list should report success at once; only a changed list should be fetched again.

Today downLoadMD5Handler, on success, reads the cloud MD5 from serverlistMD5 and hashes the local serverlist with MD5Creater.Md5Hash. It computes both values but never compares them. It always dispatches the HttpDownload call to the main thread, and the result arrives later through OnServerlistGetterComplete. The fix is to compare the two strings. If they are equal, call _handler(true) directly. If not, keep the existing download path. The failure branch still passes false straight to the handler. I will update the doc comment to describe both outcomes.

The comparison is an exact string match. If the cloud file differs from the local hash only in letter case or trailing whitespace, the check fails and falls back to a download. That costs an extra fetch but does not give a wrong result. It is worth checking whether Md5Hash's output format matches what the server writes.

A test should pin down three things. A matching MD5 makes the handler report true exactly once with no new download. A differing MD5 downloads the list and completes once. A failed MD5 download reports false.